The test helpers mix two jobs. The static `Colony` class both builds and steps the world (starting a game, finding ground height, waiting on a condition) and handles kin-specific setup (settling kin, allocating work, reading properties). Tests that have nothing to do with kin, such as pathfinding, still go through `Colony`. World bootstrapping and frame-stepping should sit in a general place so that each test reads clearly by purpose.

Today every test begins with `Colony.Start()`. Tests that wait on game state call `Colony.Until(condition, frames)`, and the pathing tests find surface cells with `Colony.Ground(x, z)`. None of these three touches kin. They start the game, look up terrain and step frames. The kin-specific helpers stay on `Colony`: `Settle`, `Allocate` and `Prop` all take or return kin or components. So I'm moving only the world-level operations to a `World` helper. Starting a colony becomes `World.Colony()`, and waiting and ground lookup become `World.Until` and `World.Ground`. I'm leaving `Colony.Settle` and `Colony.Allocate` where they are. Another option is to keep forwarding wrappers on `Colony` so nothing has to change at once, but that leaves two names for the same thing, and new tests would keep picking the wrong one.

The edit is a straight rename at every call site. In the food test, the eating scenario keeps its frame budgets of 200 and 1000. The pathing, zone and work tests keep theirs too, such as 100, 3000 and 1500, so behaviour shouldn't shift. I still need to check the remaining test files, and also the `World` helper itself, so that `Colony()` sets up exactly what `Start()` did and `Until` keeps the same stepping semantics. The existing suites passing unchanged is the real check, since these tests already pin down timing-sensitive behaviour.